Several UI test classes each carry their own copy of a "wait until a condition holds while pumping the UI thread" loop. The copies use different iteration counts and delays. One shared wait helper with a single timeout is wanted, so tests behave consistently and stay easy to maintain.

Right now ProjectsTests has a private Until that loops up to 300 times with a 20 ms delay. LiveAnalysisTests has its own, with 400 iterations at 25 ms. FileExplorerTests inlines a 100 × 20 ms loop, and SettingsTests inlines a 100 × 50 ms loop. Each one calls Dispatcher.UIThread.RunJobs between delays, and most of them assert at the end. The SettingsTests loop does not assert at all, so a timeout there simply falls through. I'll put one public static Until(Func<bool>) on TestSetup. It loops at most 600 times with a 25 ms delay, about 15 s in total, runs the dispatcher jobs on each pass, and ends with Assert.True(done()).

I'm picking the longest budget so that none of the slower waits, such as the video player opening, become flaky. Every caller then changes to TestSetup.Until, and the Avalonia.Threading imports go away in ProjectsTests, LiveAnalysisTests and SettingsTests. The helper re-checks done() after the loop, so a condition that becomes true on the final iteration still passes. The existing tests already exercise it, and SettingsTests now actually fails on a timeout.